When the generated entity classes fail to compile, the view conversion does not stop. It still goes on to load a DLL that was never produced, and it gives no hint of why. In the same way, a view whose SQL cannot be parsed falls into a null dereference instead of a clear message. I want both failures reported on the console: the compiler errors and the parse errors, each with the view name where one applies. Broken inputs should then be skipped rather than crashing, so users can see what went wrong and fix their schema or query.

Today `GenerateAssemblyFromSqlMetalClasses` calls `CompileAssemblyFromFile` and throws away the result. It always returns `compileParams.OutputAssembly`, a fresh GUID-named path in the temp folder, even if nothing was written there. The caller then loops over `inputs.Views` and probably ends up loading that path through `GetTableSchemaHelperInst`, which fails in a way that says nothing about the compile errors. The view-parsing code has a similar gap. It casts the parser's return to `TSqlScript` and walks `scriptObj.Batches` without checking whether `parseErrors` is non-empty or whether the cast gave null.

My plan is to keep the compiler results. I print each non-warning `CompilerError` and return null when `results.Errors.HasErrors`. The caller then skips view processing when `assemblyLocation` is null. I filter out warnings because a successful compile with warnings should stay quiet and still produce output. I am choosing a null return over an exception because the console reporting style already used here suits a command-line tool, and one bad compile should not look like a crash. For parsing, I write the view name and each error message, then return null.

That null return is the part that needs follow-up. Whoever calls the parse method inside the view loop has to handle null, either by skipping that view or by not emitting output for it. I still need to check that call site. `Cast` and `Where` also need `System.Linq` and `System.CodeDom.Compiler` in scope. Tests should cover three cases: a class file with a syntax error gives no conversion attempt and the errors are printed; a warning-only compile still returns the path; a malformed view query prints "Could not parse view -" with its name and does not throw.